The card and tool animations call easing curves with vague names such as EaseIn, EaseOut and FctLowInOutDot4. These names don't say which curve they produce. Every animation should name its curve explicitly, so readers know the motion shape and the easing library stays consistent.

Here the card's scale lift tweens `m_Cd.transform.localScale` with an `ActionInterpolateVec3`. At the same time an `ActionInterpolate` tweens the shadow's uniform scale toward `_Shadow`. Both take `Ease.EaseIn`, and the duration is the scale distance times 0.4. The name `EaseIn` doesn't tell me which curve it is. Since the sibling call sites are moving to `QuadIn`, `QuadOut` and `SineInOut`, I'll use `QuadIn` here. That is probably the same quadratic ease-in, so the lift should feel unchanged. I want to confirm `EaseIn` really is quadratic before I claim no visual difference.

The card and shadow tweens must keep the same curve as each other, or the shadow would drift out of step with the card. So both change together. The other call sites need the same treatment: card movement, capsule spawn scale and the lever rotation. Any remaining references to the old names also need a look. A test can sample both curves at a few points in [0,1] and check that they match, with endpoints 0 and 1 unchanged.